The counter manager is hard to read in a few places. The storage key constant for the loss counter is named as if it counted "lesions", which has nothing to do with losses. The leaderboard calls for the level and the best score also carry explicit casts that add noise. I'd like the loss-count key renamed to match the `losesCount` value it stores, and the casts dropped. This is part of a wider naming cleanup across the managers. Players' saved data must keep loading exactly as before.

Today the loss counter is read in the reset path and written in the save path through a constant called `lesionsCountKey`, whose string is "values.lesesCount". The name has nothing to do with the `values.losesCount` field it backs, so I'm renaming the constant to `losesCountKey` and updating its two uses. I'm keeping the string value exactly as it is. The persisted key is what existing installs have on disk, and fixing the "leses" spelling there would make every player's loss count silently reset to the default 0. The same reasoning applies to the mismatched "values.isFirstStartup" string behind `isNotFirstStartupKey`, so I'm leaving it alone.

The two `Services.UpdateLeaderboard` calls cast `values.level` and `values.score.best` to long. Both fields are filled from `StorageManager.GetInt`, so they are probably ints. The existing cast compiling suggests the parameter takes a long, in which case the implicit int-to-long widening makes the cast redundant. I still need to confirm there isn't an int overload that removing the cast would now select. For the level, the pre-increment has to stay inside the argument so the leaderboard still receives the new level number, as the comment says.

Other managers get the same kind of cleanup: `GetClassicLevelLenght` becomes `GetClassicLevelLength`, `OnReviveSucces` becomes `OnGameReviveSucceed`, and `UpdatesPlatesTexture` becomes `UpdatePlatesTexture`. Every caller moves with each rename. A test should pin down two things. First, a loss count saved under "values.lesesCount" is still read back after a reset. Second, incrementing the level reports the incremented value to leaderboard 0.